If the saved voice pack list cannot be parsed, adding a pack must not silently replace it with a fresh list, because that loses the user's packs. Once the file is fixed, the store should read it again instead of staying stuck. This needs a regression test.

Only the test class changes here, so I'm pinning down behaviour that VoicePackStore probably already has, and I still need to confirm it. The test writes truncated JSON ("[{") to the pack list file in the app data directory and calls AddPack. It should get an InvalidOperationException, and the file should still hold exactly the broken text afterwards. A store that treated unparseable content as an empty list and saved over it would drop every pack the user had. The file name comes from StringTable.aBx(); the name is unclear, but reusing it keeps the test tied to the same path the store uses.

The second half covers caching. If the store remembered the failure or kept an empty in-memory list, a repaired file would never be read again. So after rewriting the file to "[]", AddPack must succeed and FindPackById must return the same instance. The test needs the Localization using, and it deletes the file in finally so other tests are not affected.